The leaderboard does not reliably show where players are from, and the local board is not clearly limited to the player's own country. Every row should carry the country flag of that player, and the local board should list only players who share the signed-in player's country, even with the VIP-only filter turned off. The country the server assigns a user must also survive a cloud download. Without this, the local board mixes in foreign rivals and rows show no or wrong flags. Tests should lock all of this down.

The leaderboard tests build their scenario in SignInWithRival. Player one uploads 900 m on Italy by Jeep, then the device is reset with PlayerLoop.Reset and PlayerPrefs.DeleteAll, and player two signs in and uploads 300 m by Quad. Both players get whatever country the test server hands out by default, probably "US". The tests check positions, nicknames, the highlight and the rank name, but never a flag. Because both players share a country, the local toggle cannot show whether rivals from other countries are left out.

To exercise this, I give the second sign-in a different country by setting the test server's default country to "DE" just before SignIn. Player one stays "US" and player two becomes "DE". I note that in the summary comment so the setup reads correctly. I read the flag through a small Flag helper that takes the sprite name from the row's countryFlagImageField. I compare it with DataController.Instance.LoadCountryFlag(code).name rather than a hard-coded sprite name, so the test follows whatever asset the game really loads.

In the global view, the first row is player one, and its flag must be the US flag. In the local view, the list already settles to one row while the VIP-only filter is on. The harder case is after pressing _vipOnlyFilterButton, which here switches the filter off. I wait for the loader to hide, then require exactly one row, using Assert.Single, and that row must carry the DE flag. That proves the US rival is left out by country, not by the VIP filter, and that the player's own row shows its own flag.

The country also has to survive a cloud sync, so the download test checks that UserStateOfGame().Country is still "US" afterwards. The dirty-state test grows to cover a refused upload. Another device uploads first, so this device's key is stale. The next save from this device must leave the data key unchanged and still mark the model as changed, so it tries again later.